In DisposableEnumerator, the field that holds the elements whose references were taken is called `variantArray`. It is not an array, and it holds more than variants. The name misleads anyone reading the reference-counting and Dispose logic. Rename it so it says what it holds: the elements the enumerator has referenced and must release. Behaviour stays the same.

When asked to create it, DisposableEnumerator makes a pass over the underlying enumerator up front. For each non-null element it calls VBAObjectManager.AddRefOfObject and stores the element in a List<object> named variantArray. Dispose walks that list, calls ReleaseRefOfObject on each entry, swallows any exception, and sets the field to null so a second Dispose does not release twice. The name suggests a VBA Variant array, but the field is a generic list of every element whose reference count was bumped. That confusion matters most in Dispose, where the list's job is exactly to balance those add-refs.

I'll rename the field to referencedElements. I'm not changing its type or restructuring, because the logic itself is fine. The field is private (no modifier), so its uses in the create path and in Dispose are probably the only ones. Still, I should search the project for reflection or subclass access by name, since Dispose is virtual. A test should confirm that every add-ref is released exactly once, and that calling Dispose twice releases nothing more.